Rebuilding the 27Q deductee party list fails outright when a row's deduction date (column 14) holds text that is not a valid date. One malformed cell stops the whole list, and the user loses the work. An unparsable deduction date should instead be stored as DateTime.MinValue in both date fields. An empty cell should still become 01/01/1900, and the other columns should keep their current behaviour. The collectee screens have the same weakness and need the same tolerance.

In GetDeducteeData27Q, each list row is copied into objClassData.Party. When column 14 is not empty, both DteOfDeduction and Dateonwhichtaxdeducted go through Convert.ToDateTime, so any text that will not parse throws and aborts the rebuild. An empty cell already takes the gentler path through Class_Util.ConvertDate("01/01/1900"). I want the non-empty branch to use Class_Util.ConvertDate too. That keeps one conversion helper per field, and the doc comment can then say an unparsable column 14 yields DateTime.MinValue. I am relying on ConvertDate returning MinValue for bad input. I should also confirm that it parses good dates the same way Convert.ToDateTime does under the current culture, since a dd/MM versus MM/dd difference would quietly change stored values.

There are edge cases. A whitespace-only cell is not equal to "", so it goes to ConvertDate rather than the 01/01/1900 default. That means an empty cell and a garbage cell produce different sentinels, 1900 versus MinValue. Whatever consumes these dates downstream probably needs a look to make sure MinValue is handled. Column 6 still uses Convert.ToDateTime and column 18 still uses Convert.ToInt32, so both still throw, and the summary comment has to say so accurately.

The collectee form does the same thing with subitem 15 and needs the same switch. Its mode-assignment step also calls Convert.ToDateTime on column 15. That call should skip rows whose date will not parse and leave their mode blank, rather than throw. Tests should cover four cases: an empty column 14 gives 01/01/1900 in both fields, a valid date lands unchanged in both, garbage gives MinValue in both, and bad column 6 or column 18 text still throws.